When listing saved games, one record that fails to convert hides every saved game after it: the list stops at the bad record. A corrupt save should only drop itself. All other saved games should still be returned, and the failure should still be logged as a warning.

Right now GetAll wraps the whole operation in a single try/catch. That covers both the `_savedGameRepository.GetAll()` call and the loop that runs `_savedGameConverter.Convert` on each item. If Convert throws on one record, control jumps to the outer catch. The catch logs a warning, and the method probably returns whatever is already in `result`. Every record after the bad one is lost. The comment above the block even describes this behaviour.

I'll put a per-item try/catch inside the loop. It logs `ex.ToString()` through `_loggerService.Warn` and moves on to the next item. I'm keeping the outer catch for failures in the repository call itself, and possibly for failures while enumerating, where skipping is not possible. The comment needs updating to say that a bad game is left out and later games are still returned. A test should have a converter that throws on a middle item. It should assert that the items before and after are returned, the bad one is absent, and a warning is logged.